On the game-over screen the revive countdown runs one second too long: after the last second it keeps showing "1" for about another second before the revive button hides. Restart can also be pressed right after a revive, before the game is ready to allow one again. The countdown should end exactly at zero, and early restart presses should do nothing.

The update loop subtracts Time.deltaTime from _currentTimer and shows the label while _currentTimer + 1 > 0. The label text is (int)_currentTimer + 1, and the cast truncates toward zero. So for timer values between 0 and -1 the label reads "1" again, and the button only hides once the timer drops below -1. That is where the extra second comes from. Comparing the timer itself against 0 ends the countdown at zero and keeps the "truncated plus one" display for the seconds before it. The comment needs to change to match.

ButtonRestart is guarded only by _restarting, which is reset in OnEnable. Nothing stops a press in the window after a revive, before the heartbeat allows a restart again. I'm adding _allowRestart to the same condition rather than disabling the button. That way CancelInvoke and the closing animation never start on an early press. Where the heartbeat sets and clears _allowRestart still needs a look to confirm it starts false after a revive.

The job test should press restart right after the flip. It then checks the counter label is gone after the wait, which probably shows the early press was ignored. A second press should then go through.